The example's scripted play does not open the kitchen's level select the way a player does. It calls the kitchen UI manager directly, and the kitchen has no place you walk up to. The wanted outcome is a level select station by the kitchen door. The play should walk the chef there and open it with the gamepad's interact button. That way the report covers the real input path, including the interact prompt's icon at that station. The audio/platform part of the play should also stop carrying its own private copies of the UI-lookup, button-press and localization helpers that other parts duplicate.

Right now the audio part of the play opens the level select by calling `KitchenUIManager.Instance.ToggleLevelSelectPanel()` outright. It reads the interact prompt's icon from `GameScene.Canvas.transform.Find("Interact Prompt")` while the chef stands wherever the previous steps left it. So the "gamepad interact" story in the report is partly fake: nothing the player can do in the kitchen leads to that panel. The scene builder needs a station for it. It goes by the door, at -8.5, 0.2, stored as `LevelSelectStation`, with `OnInteractStarted` wired to `KitchenUI.ToggleLevelSelectPanel`. The play then has to actually get there.

In this file, I first walk to `GameScene.LevelSelectStation` before grabbing the icon. That makes the icon I report on the one shown at a real station, and it leaves the chef in place for the later interact. After the gamepad is plugged back in, the first south press confirms the system prompt. A second south press, after a few frames, should now trigger the station and open the panel. The report line changes to say so: open state, selected object, biome. One edge case worries me. The confirming press must be fully released and the prompt closed, with time scale back, before the next press. Otherwise the interact could be swallowed or fire while paused. So I rely on the confirming press's own two released frames between the two presses. The shoulder, back-button and Backspace steps stay as they are.

The helpers are the other half. This file has its own `Shown`, `PressButton` and `PromptText`. Other play files have their own `Canvas(...)` lookups, localization loops and label builders, so the same ideas live under several names. I'm moving to shared ones: `UI(name)` for finding a canvas object including inactive ones, `Text(name)` for a TMP text by name, `Press(...)` taking either a `ButtonControl` or a `Key`, and `Strings(key, english, french, table)`. The other files call `Strings` with three arguments, so the table presumably defaults to "UI", and the "Generic" strings here pass it explicitly. `Shown(n)` becomes `UI(n).activeSelf`, which keeps the same semantics as long as `UI` also searches inactive children. I need to check that, or the hidden bar entries will throw instead of reporting "hidden".

I prefer shared helpers over keeping per-file copies. The copies already drift in small ways. `PromptText` searched every `TMP_Text` in the scene, while `Canvas(...)` searched only the canvas. A single definition makes the report's lookups consistent. `Press(Key)` also removes the awkward `Keyboard.current[Key.Backspace]` indexing. The shared `Press` must keep the old timing, two frames held and two released, or the shoulder-switch results could shift.

Other files move with this. The event hooks (`HookRun`, `HookKitchen`, `HookTasks`) leave the builders and run methods, probably so they are registered once in a single place. That needs a look so the hooks still fire exactly once. The `LocalizedLabel` helper becomes `Make.Label`. None of this changes what this file reports, but the play's ordering depends on the station existing before `Audio()` runs.

A test should pin the report lines. Walking to the station should show the keyboard scheme and its icon. A stick move should switch the scheme and icon to gamepad. Unplugging should open the system prompt with the "Generic" strings and time scale 0. Enter with no gamepad should leave the prompt open. A replug and confirm should close it. The new line should read that the level select is open with its start button selected. Right and left shoulder should move the biome by one and back, and the back button should close the panel. Backspace should return to the keyboard scheme with the kitchen still active.